When a cost bill is generated automatically for a month, a cost line that belongs to no single accounting object (for example 80 on cost subject 63) must be split across the accounting objects. Each object's share should follow the output statistics recorded that month for its contract, counting only statistics from the organisation the bill is built for. Other months and other organisations must not change the split. Nothing currently pins this rule down, so a regression in how shares are weighted could go unnoticed and leave cost figures per object wrong.

The behaviour I want to fix in place is how the cost-bill module, opened through GEPSModuleUtils.OpenModule with "MODULE.CBZ" and a GEPSModuleContext for organisation 3, fills CB_CBZ_MX when AutoNewTZ runs for a given year and month with IsAutoNewTZ switched on. The neighbouring tests cover other sheets and tables, such as the LBMXZ balances checked just before. None of them checks how a shared cost line is apportioned to accounting objects. Whether the apportionment code already does exactly this, or needs adjusting, still needs a look while I write the test.

The rule as I understand it runs like this. Each accounting object in CB_HSDX carries a contract HTID. FB_HT maps that contract to a subcontract FBHTID. FB_CZTJ holds output statistics per subcontract, tagged with NF, YF and a DJID whose DJ row carries the organising unit BZJGID. The amounts are the JE values of the FB_CZTJ_DJMX rows under each statistic. The share of a line is that object's month total divided by the total over all objects.

For the fixture I need two objects with clearly different weights. Object 5 already exists in the base data, so I only give it contract 900041 through a ChangeList update saved with GEPSServiceAgent.Server.Save, instead of storing a new row. Object 900040 is new, with contract 900042, and also gets a CB_KFTHSDX row. That row is probably what makes it eligible alongside object 5. I still need to check that. Object 900040's own CBKMID is 61 while the line sits on 63. That shows the split does not depend on the object's cost subject matching the line. The line comes from a SHXP bill dated 5 November 2026, built with ToOADate so the date field is stored the same way other code expects.

The edge cases matter more than the happy path. Object 5's November statistic for organisation 3 has two detail rows, 200 and 100, so the test proves detail amounts are summed rather than one picked. Object 900040 has 100 in November, but also 999 in October, which must be ignored by month. Subcontract 900043 also has a November statistic of 999 whose bill belongs to organisation 2, which must be ignored by organisation. If either filter were missing, the weights would be badly off and the split would not come out as 60 and 20. So 300 against 100 must divide 80 into exactly 60 and 20. I picked round numbers on purpose so floating-point output compares exactly.

I will assert on a compact string per detail row, built as cost subject, object and amount, sorted. That avoids depending on insertion order or on record IDs the module assigns. It also shows both the subject carried through (63) and the object each share went to. I also assert that AutoNewTZ reports Success. Otherwise a silent failure would just leave an empty list and a confusing message.

Nothing else has to change for the test itself. The Store helper, ServerRow and ChangeList are already used by the surrounding tests, and the frame is disposed through using. If the assertion shows the apportionment ignores the organisation or month filters, the fix belongs in the module's apportionment query, not in the test data.